The file trace listener misbehaves in two ways. Every instance shares one underlying writer, so closing any listener closes the log for all of them, and calls from different threads, including the periodic flush timer, can touch the writer at the same moment and interleave or corrupt output. Also, WriteLine throws when the message contains a brace, so such messages are lost. Each listener should own its file, concurrent writes and flushes should not collide, and messages should be written verbatim.

Right now `fstream` is a static field, so every listener instance shares one `StreamWriter`. `Close` on one instance disposes it for the rest, and a later write from another instance reopens it through `GetStreamWriter`, possibly against a different file. Nothing serializes access either. `Write`, `WriteLine` and `TraceEvent` can come from any thread, and `OnTimedEvent` runs on a thread-pool thread and flushes the same writer. `StreamWriter` does not support concurrent use, and `isData` and `CurrentFileName` are read and set without coordination. On top of that, `WriteLine` passes `GetDataTime() + s + "\tID{0}"` as a format string with the thread id as its argument, so a brace inside `s` makes string.Format throw.

I am making `fstream` a per-instance field and marking `Close`, `Flush`, `Write`, `WriteLine`, `TraceEvent` and `OnTimedEvent` with `MethodImplOptions.Synchronized`. On instance methods that locks on `this`, which only protects the writer once the writer belongs to the instance. That is why the field must stop being static: a per-instance lock over a shared static writer would still let two listeners collide. An explicit lock object would work just as well, but the attribute keeps each method body unchanged. The monitor is reentrant, so `TraceEvent` calling `WriteLine`, or `Dispose` calling `Close`, does not deadlock. `GetStreamWriter` probably needs no lock of its own as long as only these methods call it, but I still need to check that. For the brace problem I drop formatting and concatenate the thread id directly, which keeps the line layout the same.

The same listener class exists in several other projects with the same static writer and format call, so each copy needs the same fix, and doc comments describing a shared writer must be corrected. Tests should cover these cases: a message containing "{0}" or a lone "{" is written as-is; closing one instance leaves another able to write; and parallel `WriteLine` calls while the timer flushes produce whole, non-interleaved lines.